When someone types a too-short date into the from or to date box on the scroll upload report page, the page crashes instead of telling them what went wrong. The page should show a readable error and skip running the report, so users can fix the date and try again.

Right now the page builds two ReportParameter values, SCDate1 and SCDate2, by passing txtFromDate.Text and txtToDate.Text straight through convertdate. Then it sets the report path, applies the parameters and refreshes ReportViewer1. When a date is shorter than dd/mm/yyyy, convertdate throws, probably from a substring call. Nothing catches it, so the whole request fails with an unhandled exception.

I could make convertdate validate its input, but other code may depend on how it behaves now, and that needs a look first. Instead I'll wrap only the two parameter lines in a try/catch, put the exception message into ErrorLabel1.ErrorText, and return before the report path and SetParameters are touched. That way a bad date never reaches the report server. The message users see is just convertdate's own exception text, which may be terse. A test should enter a short from-date and a short to-date and check that the label shows an error and the report does not refresh.